The racer model in CharacterModel keeps three public flags: moving, running and dirty. Each is only written, never consulted. They make the model look like it tracks state it does not act on. Remove the dead state so the model reflects only data that matters, while keeping the notification hooks callable.

CharacterModel exposes IsMoving, IsRunning and IsDirty, all with private setters. OnMove stores its isMove argument into IsMoving. OnStartRunning sets IsRunning to true. OnDirty sets IsDirty to true. Nothing resets IsRunning or IsDirty, so once set they stay true for the life of the object. That makes them poor candidates for anything downstream to rely on. Because the model does nothing else with them, I treat them as leftovers. I plan to drop the properties but keep OnMove, OnStartRunning and OnDirty as empty methods. Callers probably still invoke these hooks, and keeping them preserves the call sites rather than forcing a wider rename.

Before deleting, I need to search the project for any reader of the three properties, such as views, presenters or tests. Any such reference has to go or switch to another source. That search is the main thing other files will need. The hooks keep their signatures, so existing callers compile unchanged. A test could check that OnMove, OnStartRunning and OnDirty can still be called without error. It should also check that nothing observable on the model changes as a result.